The field that drives the painter sweep in the Game script is named lerpAngle, and its summary says it is an "angle for lerping at paint menu". That is misleading. The value is a screen-space height in pixels. It starts below the screen and rises past the top, and the sequins turn toward that point. Readers who trust the name look for rotation math that isn't there. The Quiz script has the same misnamed field for its own sweep. Both should carry a name and a doc comment that say what the value actually is. Behavior must not change.

In Game, the field starts at -100 when the second paint side begins. While menuState is Painter, Update moves it toward cam.pixelHeight + 200 with a 0.05 lerp. It stops once it is no longer below pixelHeight + 100. Each frame the value is used as the y coordinate of a screen point at half the screen width. ScreenPointToWorldPointInRectangle turns that point into mainPos, and each sequin's LookRotation aims at mainPos.y. So every use of the field treats it as a vertical pixel position. The word "angle" and the "Angle for lerping at paint menu" summary are simply wrong, and the inline comment repeats the wrong name.

I'm choosing sweepHeight because it says two things: the value is a height, and it belongs to the sweep. The summary will say it is the screen height the sequins turn toward while the painter sweep runs. I considered a plain comment fix that keeps the name, but the name is what shows up at every use site, so it is what misleads. I also considered moving the shared sweep logic into SequinsController. The Game and Quiz loops do look nearly the same, but they differ in start value, lerp factor and stop condition, and merging them would be a behavior-bearing refactor. That goes well beyond a naming fix.

Quiz has its own private lerpAngle, used the same way. It is set to one fifth of pixelHeight when a round is won or a category is finished. It lerps by 0.1 toward pixelHeight + 200. It stops the rotation once it reaches pixelHeight minus a fifth. I'll rename it to sweepHeight as well so both scripts match. The field is private in both classes, so within those scripts only the declaration, the assignments, the lerp, the screen-point construction and the threshold checks need to change. Serialized data shouldn't be affected because the field isn't public. I still need to search the project for any reflection or SendMessage use of the old name.

Nothing observable should change. The things to confirm are that the Game sweep still starts at -100 and ends at the same pixel threshold, that touch flipping is still disabled during the sweep, and that Quiz still opens the win or category dialog at the four-fifths mark. A compile check plus one play-through of each flow should cover it.